Callers who pick point markers with names like psMarkerStyleSquare, psMarkerStyleX, psMarkerStyleCross, psMarkerStylePlus, psMarkerStyleCircle, psMarkerStyleUpTriangle and psMarkerStyleDownTriangle cannot compile, because the marker style enumeration lacks these names. They should work and draw the shapes their names describe.

The marker style enum in BchartLib already gives several names to one value. Diamond is 5 under psStyleDiamond, dtDiamond and psMarkerStyleDiamond. Circle is 11 under psStyleCircle and bcMSCircle. The triangles are 7 and 9, with filled forms at 8 and 10. Some shapes only have the psStyle or psMarker spelling, so code written with the psMarkerStyle prefix for square, X, cross, plus, circle or the up and down triangles fails to compile. I'll add those names as aliases of the existing values rather than as new members. New values would push past bcmsMax, which is 15, and the drawing code has no shapes to go with them.

The values are square 3, X 2, cross and plus both 1, circle 11, up triangle 7 and down triangle 9. I still need to check that 1, 2 and 3 really draw a cross, an X and a square in the renderer, since those entries are outside the lines I'm reading. Plus and cross sharing 1 is on purpose. bcmsMax stays at 15. A test should check that each new name equals the value of its existing counterpart and still falls within bcmsMax.